Many source files in the controls project carry `using` directives for namespaces they never reference. The leftovers bring in unrelated infrastructure namespaces, clutter the headers and produce IDE warnings. Each file should import only the namespaces it actually uses, and the cleanup must not change behavior or break the build.

In this oscilloscope view model the header still imports `Infrastructure.DataSupervisor.Common`, `Symbols.Common.Enums`, `Infrastructure.Diagram`, `Infrastructure.Helpers` and `Symbols.Common.Definition.Expressions`. I plan to drop those five. I keep the directives that still look needed, such as the SciChart namespaces, `Symbols.Common.Definition`, the static `Infrastructure.Model.Definitions`, Prism's `DelegateCommand` namespace and `Common.Settings`. I am letting the compiler's unused-using analysis decide, not judging by the name. Extension-method namespaces and `using static` imports are easy to misjudge. One related file, for example, needs its `SymbolsDefinitions` import turned into a `using static` rather than deleted, which suggests its members are used without qualification.

I'm doing this as a pure import cleanup, file by file, across the project rather than in one place. I won't introduce a global using file or reorganize namespaces, because that would touch far more than the noise I'm trying to remove. There are no runtime edge cases. The real risk is an ambiguous or missing type, or an extension method that silently stops resolving, and each of those shows up as a compile error. The check is therefore a clean build of the whole project with no new warnings, plus a run of the existing tests to confirm behavior is unchanged.